Several local variables in the file system UI component have names that mislead readers. In the preview extraction method, the path to the "Previews" folder is called `executablePath`. In the temp-folder cleanup, a plain local carries an `m_` prefix, which the code uses for member fields. The node-drawing handler does the same with its `NodeInfo` local. In that handler, a font built with `FontStyle.Regular` is named `boldFont`. I want these locals renamed so each name says what the value is and follows the naming convention. Behaviour must stay exactly as it is.

Today the preview code builds a path by combining the directory of the executing assembly's CodeBase with "Previews". It turns that into a local path through a Uri, creates the directory if it is missing, and passes it to `ExtractFileForPreview`. The variable holding this value is called `executablePath`. It is never the executable's path. Even the first value is the Previews subfolder, not the assembly file. Anyone reading the call to `ExtractFileForPreview` could think the extractor gets the binary's location. `previewFolderPath` says what it is.

The cleanup block uses one local, `m_strTemp`, for three folders in turn: the command-line DMG temp folder, `Common.PreViewFolderPath`, and the "TempFolder" next to the assembly location. Each is passed to `DeleteFolderItems`. The `m_` prefix suggests a class field, so a reader may wonder whether state outlives the call. It does not, since the variable is declared right there. I'll rename it `strTempFolder`. That keeps the `str` type prefix this code uses for locals and drops the member marker. I considered three separate variables, one per folder, but that changes the structure for no gain. The comment above already explains the sequence and the rule that one failure does not skip the others, so a single reused local is fine.

In the draw handler, `m_objNdInfo` is the `NodeInfo` cast from `e.Node.Tag`. It has the same misleading prefix, so it becomes `objNdInfo`. The comment that a non-NodeInfo tag falls into the catch still applies unchanged. The `using` block creates `new Font(e.Node.TreeView.Font, FontStyle.Regular)` but names it `boldFont`. That name invites someone to "fix" the style to Bold, or to believe the blue count text is meant to be bold. Whether it was ever meant to be bold is unclear. The code draws it regular, and I'm keeping that. So the name becomes `regularFont`, and the style stays as it is.

Edge cases: all of these are method-local, so the renames cannot collide with fields or affect callers. I need to check that no field named `m_strTemp` or `m_objNdInfo` exists in the class. If one does, the locals currently shadow it, and after the rename a stray reference could bind differently. I also need to catch every use inside each method: the Uri reassignment and the `Directory.Exists`/`CreateDirectory` calls for the preview path, all three `DeleteFolderItems` calls, both property reads on the node info, and the `DrawString` call that uses the font. Nothing outside these methods changes, and the compiler will flag any missed reference.

No behaviour changes, so no new test is strictly needed. The useful checks are that the project builds and that existing behaviour holds. Preview extraction should still create and use the Previews folder beside the assembly. Cleanup should still empty all three folders. Drive nodes with an updated count should still draw their second part in blue with the regular font.